When data2 has fewer items in a branch than data1, the matching routines pad that branch with copies of its last item. Doing so also changes the caller's own data2 tree. The matched result should still be padded, but the input tree must stay unchanged so callers can safely reuse it.

Right now, when data2's branch is shorter, the code copies the last item countGap times with CopyDataByCount and appends the copies to item2Items using AddRange. The existing comment says outright that item2Items is the branch list held by data2 itself, so the caller's tree grows as a side effect. The same in-place append appears at two places in this file and once in the DataTree version, MatchDataTree, in another file. Its doc comment currently describes the in-place change as intended behaviour, so that comment needs updating to say data2 is left as it is.

I want the padded branch to be a fresh list, so I'll reassign item2Items to the concatenation turned into a list. Copying the branch first and then appending would also work, but Concat with ToList handles both steps in one expression and matches how the rest of the code is written. The non-padding paths probably pass item2Items through unchanged, so output branches may still point at the input's lists, and those paths deserve a look. A test should match a tree with a short branch and then assert that the original data2 branch keeps its length and contents while the result is padded with the last item.